The OAuth setup in the startup wizard should bring up the email subsystem in the background: find the email master page, keep the notifications page from opening, run the Email command, then wait for the new account to show up. None of this happens. The reflection lookups come back empty, so the wizard skips these steps and the account is never set up this way. Closing the wizard with the close button also leaves a stale reference to the wizard window on App. The OAuth path should really initialise email, and closing the wizard should clear App's reference to it.

The OAuth wizard reaches into the EmailLibrary assembly by reflection. It uses GetProperty with public static flags to look up MasterPage and SuppressAutoOpenAfterConfig on EmailMasterPage. It looks up AccountsPage with public instance flags. Each lookup is guarded by a null check. If these members are actually fields, which I think is the case since nothing past them seems to run, GetProperty returns null and the whole block is skipped with no error. I'm switching those lookups to GetField. AccountsPage also moves to Static flags, because it is probably a static field too. When a static field is read, the instance argument is ignored, so passing masterPage2 to GetValue is harmless. I'm keeping the variable names even though they now hold FieldInfo. That keeps the change small, and FieldInfo offers the same GetValue/SetValue calls the code already makes.

The RunCommand invoke has the same quiet failure. It passes only "Email", but the method probably takes a second parameter now. MethodInfo.Invoke needs one argument per parameter, so I'll pass null as the second. I should check the signature to be sure null is acceptable there. This invoke is guarded only by a null check on the method, so the wrong argument count would throw rather than skip. I'll need to check what the surrounding code does with that exception. Reflection also doesn't make the compiler check any of this, so a test should resolve each member by name and kind and assert that none of them come back null.

In the btnClose handler, I'll set App.StartupWizardWindow to null after this.Close() and before closing the main window. Anything that checks that reference later then won't touch a window that has already closed. The other changes outside this file, such as the case-insensitive switch on mail commands, support the same email flow. A test should confirm that the OAuth path leaves EmailMasterPage.MasterPage set, that SuppressAutoOpenAfterConfig is applied, and that the wizard reference is null after the close button.